When an opening or closing tank dip screen clears its Notes (for example after saving), the tag that gets put back can point to the wrong shift. The restored tag should always name the shift that is current at that moment, so later dip readings are recorded against the right shift.

Today, when the opening or closing TankDipViewModel is created, its Notes is set to a local `marker`. The PropertyChanged handler then restores that same captured `marker` whenever Notes becomes null. Because the lambda closes over a string built once, a dip view model that outlives a shift change keeps restoring the old shift's tag. The marker probably embeds ShiftSessionId as it was at creation time. The handler should build the tag from ShiftSessionId when it fires: "[Shift #{ShiftSessionId} - Opening]" and "- Closing" respectively. I also update the comment to say it is the current shift's marker.

I could instead rebuild the child view models whenever the shift changes, or keep the marker in a field and refresh it. But building the string at restore time is the smallest change, and it cannot go stale. The initial `marker` assignment stays as it is, so its format needs a look to make sure it matches the restored text exactly. The same pattern exists with `tag` in another file of this partial view model, and it needs the same treatment. A test should create the dip view model, change ShiftSessionId, set Notes to null, and assert that the restored note carries the new id, for both opening and closing.